The new tool window runs many ffmpeg jobs: merging, transition recombination, mirror recombination, silence removal, frame filling, splitting, progress bar, cover capture, GIF export, picture-to-video and audio extraction. Each job needs the options the user saved before starting, but today the app has no way to read them. Only the downloader's options can be read. The audio format and bitrate chosen for extraction are also not remembered between runs. Users should be able to configure each job once and have it honoured. They should also get a fixed set of named transition effects to pick from, each with a preview.

Settings live in a static class, and the region I am working in holds one typed accessor so far. It returns the downloader options by calling GetOption with the option type and casting the result. Nothing reads the merge, transition, mirror, silence, fill-frame, split, guide-bar, cover, GIF or picture-video option objects. The background job class behind the tool window says its options come from settings saved before the window starts. As things stand it has nothing typed to ask for them.

I am following the existing Downloader pattern for the structured options: one small method per option class, each calling GetOption(typeof(X)) and casting. These classes carry several fields and their own defaults. FillFrame, for example, derives from ResourceBase and sets Type to File, Interval to 99, Duration to 1 and Alpha to 1 in InitData. Storing them as whole objects keeps those defaults in one place. I still need to check how GetOption resolves and caches a type, so that these classes get created and persisted the same way Downloader is. Some accessor names, such as smethod_105, smethod_113 and smethod_116, are unclear, but callers probably bind to them, so I keep them as they are.

Audio extraction needs only two scalars, a format and a bitrate. A whole option class would be heavy for that, so they go through ReadOption and WriteOption with a getter and a setter each. The format is read with (int)AudioFormat.Default as the fallback and cast back to the enum. I need to confirm that WriteOption stores an enum value in a form that reading with an int default understands; otherwise a saved choice could come back wrong. The bitrate falls back to an empty string, which means "use the default", so callers must treat empty as "no bitrate argument" rather than passing it to ffmpeg.

The transition list is a public static dictionary from Chinese display names to ffmpeg xfade names, with GIF previews expected in an xfades folder. Its order matters for the picker. In practice it follows insertion order when nothing is removed, but that is not a formal guarantee. The field is also mutable and public, so nothing should write to it at runtime. A missing preview GIF has to be handled gracefully by whatever shows it. The dictionary's name is unclear, but I keep it.

Tests should pin down several things. Each getter should return an instance of the right type carrying its InitData defaults. The audio format should round-trip through its setter and getter, including the Default fallback when nothing is stored. The bitrate should default to empty. Every dictionary value should be an xfade transition name that ffmpeg accepts, and every entry should have a matching preview file. The job code and the tool window still need to be wired to these accessors.